Two tests in the VersionInfo test class, GetCurrentVersionInfo_ReadsConfiguration and the save-then-read round-trip test, each carry the same six-line block of assertions checking a read-back VersionInfo: its scalar fields, its single package entry, and its kill-process and run-app lists. The copies differ only in the expected values, so any change to what a read-back should contain has to be made twice and can drift. I'd like the shared checks expressed once, with each test stating only its own expected values, while keeping exactly the same coverage and strictness.

Right now both tests build a tuple of eight VersionInfo fields (VersionCode, Version, ClientType, ClientVersionId, IsPub, InstalResult, ClientName, UpgradeDescription) and compare it with an expected tuple. They then use Assert.Single on PackageConfigInfo, compare a four-field tuple of the package (VersionCode, Type, MD5, Size), and check that KillProcessList equals { "MobileClient" } and RunAppList equals { "MobileClient.exe" }. The read test expects 110/"1.1.0"/"mc-110" with package (110, "Client", "abc", 1024L). The round-trip test expects 120/"1.2.0"/"mc-120" with package (3, "Runtime", "abc", 2048L). The process and app lists are identical in both, so they can stay fixed inside the shared check.

I'm going to add a private static helper in the test class, something like AssertReadBack. It takes the VersionInfo, the expected eight-field tuple typed (int, string, string, string, string, InstalResult, string, string), and the expected package tuple (int, string, string, long). Typing the tuples explicitly keeps the Assert.Equal comparisons on value tuples working as before. The literal 1024L and 2048L still match the long slot. I considered a data-driven Theory instead. The two tests have different setup, though: one reads a prepared file and then also asserts null for a missing path, and the other saves before reading. So a plain helper fits better than merging the tests. I'm also keeping the helper's parameters limited to what actually varies. The process and app names stay hard-coded in it, because adding parameters that every caller passes identically would only add noise. If a future test needs different lists, the helper can grow then.

The null check on the missing configuration.xml path belongs only to the read test, so it stays in that test after the helper call. Assert.Single keeps its role of failing when the package list is not exactly one entry. The returned package now lives inside the helper, and neither caller needs it afterwards. I'll add a short doc comment saying what the helper verifies, matching the Chinese comments already in the file.

No production code changes. The check afterwards is that both tests compile and still assert the same values. Each expected value must carry over unchanged, especially the round-trip package's VersionCode of 3, which differs from its version code of 120. It's easy to "normalize" that by mistake while moving things around, and doing so would change what the test pins down.